Every call to GASendLog.SendScreen and GASendLog.SendEvent has to pass all six custom dimension strings, even when most of them are empty for that screen or event. This clutters call sites. Callers should be able to pass only the screen name or event label plus whatever dimensions actually apply.

Right now SendScreen takes the screen name followed by six required strings: Episode_ID, Step_ID, Base_Screen, Check_In_Day, Mission_ID and Product_ID. Only screenReferrer and isSplash have defaults. SendEvent has the same shape after the label, with only isSplash optional. Because of that, any caller that lacks an episode or mission context has to spell out a row of empty strings. I'll give each of the six dimensions a default of empty string in both signatures. This keeps the parameter order, so existing positional calls still compile and behave the same. Callers can then use named arguments for just the dimensions they need. An overload or a parameter object would also work, but either one would duplicate the body or add a type, and defaults are smaller.

One edge case to keep in mind: a bool literal passed positionally still binds to the same parameter as before, since the order is unchanged. I'll trim call sites in other files where it helps. A test should check that calling with only the name or label produces the same custom-dimension data as passing six explicit empty strings.